Every test that needs an application configuration rebuilds the same in-memory dictionary by hand: ApplicationKey "BackEnd.Tests", the stubs' MetaServiceUri, and sometimes a DomainId. If the test application identity or stub wiring changes, each copy has to be found and edited. One shared source is wanted.

Today RuntimeHost builds its WebApplication from an inline dictionary holding ApplicationKey, MetaServiceUri from stubs, and DeployRoles. Many other tests repeat the same first two keys: the identity web tests, cache tests, claims services, meta script installer, health check, TSS reader and resource agent client tests. Some also add a DomainId. The stubs fixture already owns the meta service address, so it should also own the base keys. I will give it a Settings method that returns a fresh mutable dictionary, with DomainId included only when one is passed, and a Configuration helper built from it. A fresh dictionary matters here. RuntimeHost adds DeployRoles to it, and the cache test overrides MetaServiceUri, so callers have to be able to change their own copy without affecting others.

In RuntimeHost I take stubs.Settings(), set DeployRoles on it, and feed it to AddInMemoryCollection. The rest of the host setup stays as it is. In the meta script installer, health check, TSS reader and resource agent client tests, using Microsoft.Extensions.Configuration imports become unused and can go. The existing tests should still pass unchanged, since the keys they receive are the same.